The always view does not work end to end against the device. Upload and download sequences abort on ordinary device answers. The help file cannot be found next to the installation. Code outside the view that subscribes to the culture-change event is never notified. Nothing shared records which sequence is running, so other parts cannot tell whether the standard or the MINT sequence set was chosen. Connect, upload, download and abort should run to completion on the device. Help and culture changes should reach their targets, because the DTM is unusable in the frame as it stands.

The view has several separate faults. The OnCultureChanged accessor ignores value: add attaches and remove detaches the view's own CultureChanged method, so outside handlers are dropped. Where the culture is switched, the code adds CultureChanged to the event yet again instead of raising anything, so handlers pile up and none runs. I'll make the accessors pass value through and call CultureChanged directly with fresh CultureArgsEventArgs, still inside the existing null check on OnCultureChanged. The help path concatenates GetInstallationRoot with the file name and no separator. GetInstallationRoot is a directory name from Path.GetDirectoryName, which probably has no trailing backslash, so the path is malformed. I'll insert "\\" and fix the comment, which still calls the missing separator intended.

The abort rule in the record-state handler treats a ToDevice or FromDevice answer as failed when the first and second response bytes are both 0, or when the first is 255. Both zero is most likely the normal success answer, so every read or write aborts the sequence. I'll abort only when intResponseCodes[1] equals 255. That drops a failure check, so whether any other byte value should still abort needs a look.

When a sequence event arrives, I'll also store its identifier in Helper.CurrentSequenceName, next to _currentSequenceName. This lets the record manager and views, and tests, see which sequence ran. After RegisterRecordEvents I'll call CreateComponents, which probably never ran on this path, so its components were never built. Whether calling it there could run it twice on reconnect needs checking.

Tests should pin down several things. Connect should read the transmitter type. Upload should land on SEQUENCE_UPLOAD for the standard device, and on SEQUENCE_UPLOAD_FCX1xx_VERSION once the transmitter type reads 4. Upload should bring device values back and complete the callback. Download should write the data set. Abort during a download should stop the later records from reaching the device.